When the check-in flow records how many of an ancillary a passenger already had, the previous quantity is force-converted to an integer in several places. The ancillary quantity type is changing elsewhere. This code should read the previous quantity directly, so the count stays consistent and still compiles.

In three places in the check-in code, the same thing happens when a passenger's ancillary is found among the previous ones. The code sets isPassengerAncillaryAdded to true and assigns ancillaryPreviouslyQuanlity from previousAncillary.Quantity with an explicit (int) cast. The cast only makes sense if Quantity is a wider or nullable numeric type. Since the model is probably changing along with other files so that Quantity becomes a plain int, the cast is now redundant noise. It could also hide a future type mismatch instead of letting the compiler flag it. So I drop the cast and assign Quantity directly at all three sites.

I keep the variable's type and the surrounding logic as they are. I am not adding a conversion helper either, because direct assignment is the simplest consistent form. I still need to check that Quantity really is int now. If it were nullable or long, removing the cast would fail to compile. A test should confirm that a previously added ancillary reports the same previous quantity as before.